The settings window writes fixed size limits of 550×507 to the registry. Once its layout grows, for example with more controls on the CAD tab, the window gets clamped too small and controls fall outside the visible area. The stored limits should match the form's actual size.

At start-up, Einstellungen sets defaults for position, tab and language with Reg.Vorgabe. It overwrites the size bounds with Reg.Schreiben every time, as hard-coded literals: Wmin and Wmax are 550, Hmin and Hmax are 507. Those numbers only hold while the designer layout stays the same. Whenever the form is resized to fit new controls, someone has to remember to update them too. If they drift, the saved limits cut the window down, so a combo box such as CAD_LSN_ME_L on the CAD_LS page can end up outside the client area.

The form already knows its designed size, so I'll write Width and Height there. Width and Height still need to hold the designed size at that point, before any restored size has been applied. That keeps the window fixed-size, as it is now, and removes the duplication. Ansicht gets the same change for Hmin and Hmax only. Its width range of 415 to 705 is intentional and stays. A test should check that CAD_LSN_ME_L's Right is at most CAD_LS.ClientSize.Width and that selecting a value is saved to the registry.